A 2x2 clear-screen piece (QP) misbehaves when a match hits only some of its cells. Each hit cell seems to fire its own effect and remove only itself. The rest of the piece stays on the board, and the board may not refill cleanly. Hitting any part of the piece should trigger exactly one clear and remove all four cells. After that the board should refill normally, with no spurious reshuffle and no loss screen.

Today, when a cell whose candy key is "QP" is hit in CandyObj, it checks only its own isUseQP flag. It spawns a QPTop effect on itself, and SkillController.PDestroyQP then removes only that one cell. With a 2x2 piece, a line across row 6 hits the two upper cells, so the effect probably fires twice and the other cells are left behind. I want to find the whole piece from any one cell, using PicIndex and the anchor layout (0 1 on the upper row, 2 3 on the lower). I will mark the hit on every cell's isQingpingList and return the anchor only on the first hit, so QPTop hangs off the anchor once. PDestroyQP then removes every cell of the piece. Checking isUseQP as well as the per-swap isQingpingList avoids a second firing while the piece is still releasing.

Removing four cells at once leaves holes. isCanUseSkill can already be true before the board falls and refills, so the stalemate and reshuffle checks need to wait until every non-"K" cell has a candy. The test should pin down six things: exactly one QPTop exists, all four QP cells become null, no QP remains after settling, isRestChange stays false, no LoseUI appears, and (4,4) and (5,5) are refilled.